The pledge transaction tests' setup fails to clear Master_Products when other tests leave rows in Master_Equity that still point at products. The shared database should be reset cleanly so these tests pass whatever ran before them.

The constructor of PledgeTransactionTests resets state with one Site.Sql batch. It deletes from trans_demattransactions, the two DP accounts 21 and 22, contacts whose cnt_internalId is like 'CLP%', and finally Master_Products. Master_Equity probably references Master_Products, so once any test inserts equity rows, deleting the products fails or leaves stale dependent data. The result then depends on test order.

The fix is to delete from Master_Equity just before Master_Products in the same batch, child before parent. I prefer this to switching off constraints or cascading deletes because it leaves the schema alone. ArbitrageRateTests runs the same kind of reset and needs the same ordering. Other fixtures that clear Master_Products still need a look. A useful test seeds an equity row tied to a product and then checks that constructing PledgeTransactionTests still succeeds.